Script commands on characters fail to run when the typed word's casing differs from the method name, for example multi-word commands like "echoaround". Character scripts should accept command words case-insensitively, as item scripts do, so script authors need not match exact casing.

Right now InterpretCommand passes cmd.Capitalize(false) to GetType().GetMethod without IgnoreCase, so a match depends on Capitalize producing the method name exactly. That probably fixes only the first letter, so mixed-case names miss and the method returns false. The lookup also asks for a (BaseCharacter, String) signature, while the command methods are meant to take (Character, String). If they are declared that way, an exact-type lookup for BaseCharacter probably won't find them, whatever the casing.

I'll pass cmd straight through with BindingFlags.IgnoreCase and request (Character, String), mirroring the item script's lookup. Keeping Capitalize and adding IgnoreCase would make the Capitalize call pointless. I need to confirm every command method here takes Character, not BaseCharacter. I'll also add the Items.Enums using that this file needs, and move using System to the top of the file. A test should check that "echoaround", "ECHO" and "cload" all dispatch, and that an unknown word still returns false.